Three problems in the HTTP helper class. First, UserMd5 drops the leading zero of any byte below 0x10, so "abc" hashes to 31 characters instead of the usual 32-character uppercase MD5 text, and the result does not match other MD5 tools. Second, when isrectvaue is set, the extra "|" part of the response holds the response's User-Agent header, which is useless. Callers want the Location of the redirect that was not followed. Third, the image download helper never releases the decoded image after saving it.

UserMd5 builds the hash by appending each byte formatted with "X". That format has no padding, so a byte such as 0x00 gives "0" instead of "00". For "abc" the existing test even expects the short string "90150983CD24FB0D6963F7D28E17F72", while UserMd5x returns the proper lowercase 32-character value. I could fix this by uppercasing UserMd5x's output, but the least disruptive fix is to switch to "X2" inside the loop. The test then needs its expectation changed to "900150983CD24FB0D6963F7D28E17F72". The comment above the loop also needs rewriting, because it currently documents the short-output behaviour as intended. Anyone who stored the old short hashes will see different values, and that is the point of the fix.

In the response-reading path, isrectvaue appends "|" plus Rsp.Headers["User-Agent"]. User-Agent is a request header, so the response almost never carries it. The appended part is therefore effectively always empty. Given the flag name and the neighbouring isrect option, the intent is clearly to expose the Location header of an unfollowed redirect. I'll read Location instead and keep the rest the same: a missing header still gives a trailing bare "|", and the "cookies|body|location" ordering stays. The comment will describe that.

In the image save routine, img is saved and then left for the finalizer, which keeps the GDI+ handle, and possibly the underlying stream, alive. I'll dispose it right after Save, before the response is closed. The UserMd5 test covers the zero-padding case. Location handling probably needs a check against a redirecting endpoint with isrect off.